The Flate, LZW and ASCII85 filter streams each keep their own copy of the same buffered byte handout: peeking, reading, the fill-on-empty check and the ended flag. The copies already differ a little, for example in how each one tracks how many bytes it holds. I want that logic in one place, so a fix or change to it applies to every filter and a new filter needs only its decoding step.

Right now FlateFilterStream has its own m_Source, m_Buffer, m_Count, m_Index and m_Ended fields. Its PeekByte and ReadByte call Fill when m_Index reaches m_Count. Its private Fill resets the index and count, returns false if m_Ended is set, and otherwise reads up to 4096 bytes from the DeflateStream. The ASCII85 class does the same with a 4-byte group. The LZW class compares against m_Out.Length instead of a count, and its Fill swaps in each decoded entry array. I'm moving the shared part into a DecodeFilterStream base next to FilterStream. The base holds m_Out and the counters, and a private Next resets m_Index and m_Count and calls the abstract Fill only while m_Ended is clear.

I'm choosing a common m_Count over the LZW Length check. That way Flate can keep reusing one fixed 4096-byte buffer and LZW only has to set m_Count to the entry length. Flate passes 4096 to the base constructor, ASCII85 passes 4 and LZW passes 0, since it replaces m_Out on each fill. In Flate, m_Buffer becomes m_Out, the early-ended and reset lines move into Next, and the catch path still ends the stream.

Tests should cover three things:
- Peek followed by Read returns the same byte.
- End of data returns -1 every time it is asked again.
- Damaged deflate data keeps the bytes decoded before the failure.